The test wrapper that returns an empty read on its first call hides that behaviour inside one conditional expression that also assigns the flag. It is hard to read and easy to break. It should be written plainly, and its behaviour must not change.

Today ReadAvailableAsync in the wrapper evaluates `_first && !(_first = false)`. When `_first` is true, the assignment clears the flag and yields false. The negation makes the whole condition true, so the call returns `Task.FromResult(Array.Empty<byte>())`. When `_first` is already false, short-circuiting sends the call straight to `link.ReadAvailableAsync(timeoutMs, ct)`. The logic works, but it depends on a side effect buried in a negated assignment. A reader has to work out the evaluation order to see that only the first read is faked as empty.

I'll turn it into a block body. If the flag is clear, delegate to the link. Otherwise clear the flag and return the empty array. This keeps the same outcome on every call, including passing `timeoutMs` and `ct` through unchanged. The wrapper was not guarded against concurrent calls before, and this keeps it that way. Nothing else depends on the expression form, and the other members stay as they are. The tests that use this wrapper should still see exactly one empty read followed by real data from the link.